Some parameter names in the in-memory sliding cache are misleading: Get takes a "scope" that is really the cache key, and the pair-removal helper calls its argument "obj". Another utility spells "pageindex" in lowercase. Names should say what each value is, so readers and callers of Get are not confused. Behaviour must not change.

In InMemorySlidingCache, Get looks up an item by its argument and returns its Value, which resets the idle timer. Every other method here names that argument key, but Get calls it scope, which suggests some grouping idea that does not exist. RemoveKeyValuePair takes a KeyValuePair named obj, which says nothing. Inside GetOrAdd, the factory lambda's parameter is named item, but the lambda never uses it and calls valueRetriever instead. Calling it item is misleading, since at that point there is no item yet. I'll rename these to key, pair and a discard.

This is only a rename. Nothing about lookups, the null-throws rule in GetOrAdd, or the order of removal and callback changes. Because the renamed methods are private or the names are local, it is not a breaking change. The one exception is Get's parameter: any caller that passes it by the name scope has to be updated, and I still need to search for that. The fix to pageIndex in the paging utility is in the same spirit. The existing tests should pass unchanged. No new test is needed beyond confirming the build still compiles.